Closing the TPV till records the wrong amount taken out when the day includes card sales. The till's running amount (CantidadCaja) counts each sale's whole total, card part included, so the close treats card money as cash and overstates the withdrawal. The cash taken out at close should be the till amount less non-cash tenders and less what is left, so the recorded withdrawal matches the cash actually taken.

Today DiarioCajaTPV computes ncajafinal as the till amount, ncajaactual, minus the value typed in txtCierreSalida, negated. In the same routine it already sums the day's rows into totals such as nvale and ndevoluc, and probably ntarjeta, ncheque and ncredito too. ncajaactual adds each sale's whole total, so money paid by card, voucher, cheque or credit ends up counted as cash to withdraw. The fix is to subtract ntarjeta, nvale, ncheque and ncredito before subtracting what is left. I prefer this to changing how CantidadCaja accumulates, because that column is also written elsewhere and other places probably read it as the till's total. I need to check that those totals cover the same rows that ncajaactual reflects, and leave ValeDevolucion out of the sum.

The TPV test LaSalidaDeCierreEsLoQueSaleDeLaCaja only has a cash sale, so it cannot catch this. I'll add a 14,64 card tender to its VENTA row and raise CantidadCaja to 370,28. Then the expected withdrawal stays 370,28 - 14,64 - 200, the same 155,64 as before. With this test the card share has to be excluded for the amount to come out right.